The shop's VIP1 and VIP2 buttons grant their rewards without going through the store's purchase flow. The shop tests only pass because they call the reward methods directly. Tapping a VIP button should start a purchase, and the reward should be granted only after that purchase succeeds. Separately, the items info panel shows oil, boost and EMP counts from PlayerPrefs rather than from the player's user data, so it can disagree with what the player actually owns.

Right now the shop test reaches into `VIPbuyButton` and calls `VIP1BuySucceed()` and `VIP2BuySucceed()` itself. That hides the real gap: nothing connects the buttons to the SDK's billing, and the test never exercises an actual click. I want `VIPbuyButton` to take part in the SDK's purchase callbacks. I'll derive it from `ZallalinComponent`, remember which VIP was requested, and hand the purchase to `ZallalinSDK.Instance().BillItem` under a "vip1"/"vip2" item name. On the success callback it routes to the existing VIP1/VIP2 grant methods. Reusing those methods keeps the reward logic in one place instead of duplicating it. The scene builder also needs each button's onClick wired to `OnBuy` with its index.

The test should then drive everything through clicks. After opening the EMP view and clicking VIP1 with the purchase unpaid, it checks that "[billing] vip1 unpaid" is logged and that EMP is still 3. It then lets the purchase complete, clicks again, and expects 13. VIP2 should still reveal `WeaponMask` and give infinite oil. For `ItemsInfo`, I'll read `boost`, `oil` and `EMP` from `GetUserData()` instead of PlayerPrefs. The items-panel test then has to set oil through user data. Its boost expectation moves from "0" to "3", probably the user-data starting value, which I should confirm.